When the starting address is a bare host with no path, links on that page resolve against a wrong base, so "a.htm" never becomes the host's own page. Separately, https links are mistaken for relative paths and glued onto the base. Both should resolve correctly so the crawler follows the right pages.

Right now the base URL is everything up to and including the last '/', with trailing slashes then trimmed off. For an address that has only a host, the last '/' is the second slash of "http://". The base becomes just the scheme, and the host is dropped. Relative links on that page therefore resolve against nothing useful. My fix is to check whether that last '/' comes before the end of the "http://" prefix. If it does, the whole address is the base, and the existing trim loop still handles trailing slashes. I prefer this to rewriting the base logic with Uri, because it keeps the present handling of pages with paths unchanged.

The second problem is that only links starting with "http://" count as absolute. An https link falls through and gets prefixed with the base. I'll treat "https://" as absolute too and let IsValidURL reject it, since it lies outside the http rootURL.

The tests should pin two things: starting at a bare host address, "a.htm" resolves to that host's "/a.htm"; and an https link to the same host is not recorded as a link.